When a player is signed in with Game Center, the achievement and leaderboard buttons on the main map (the "Google" top-menu objects) stay hidden after auto-login. Only Google Play sign-ins show them. iPhone players signed in with Game Center should see those buttons too.

In the login-result handler, when `_isSuccess` is true, `GoogleBtnOnOff(true)` is called only if `GL.Inst.LoginMgr.IsLogin` is true and `m_LoginType` equals `GLEnum.LoginType.GooglePlayID`. The comment there already notes that `SetUI` also allows Game Center at start, so this check is stricter than the startup path. After an auto-login with `GameCenterID`, the buttons are never turned on. I'll widen the condition to accept either `GooglePlayID` or `GameCenterID`, keep the `IsLogin` guard, and update the comment to match. I'm not adding a platform check, because the login type already reflects which service the player signed in with.

A test should cover an iPhone player whose login type is set to Game Center. It should start the game, go to main, and check three things: `m_LoginType` stays `GameCenterID`, "TopMenuRight/Google" is shown, and no player errors are recorded. The Google Play case should still show the buttons as before.